The helper code in the UI utility, and in the mouse helper alongside it, carries comments that only repeat what the next line already says. This noise makes the files harder to scan. Trim the comments so only the non-obvious notes remain, with no change in behavior.

In UiUtil, IsScreenPointOnScreen converts a screen position with Camera.main.ScreenToViewportPoint and passes the result to IsOnScreen. The comment above that call explains that viewport coordinates run from 0 to 1. The method name and the bounds in IsOnScreen already make that clear, so I drop the comment. IsOnScreen uses strict comparisons on both axes: x and y must be greater than 0 and less than 1.0. A point exactly on an edge therefore counts as off screen. That is easy to miss, so I keep the strict-bounds comment and remove only the "x = 0" example, which adds nothing.

The same cleanup goes through MouseHelper. I remove the summary on the _lastFrame field and the comment describing how GetMouseRaycastPoint caches its result by frame, mask and camera. The condition itself states all of that. The inline note about returning the last hit on a repeat call in the same frame stays. The other helpers probably need the same pass. Nothing executable changes, so no new test is needed. Any existing check of the edge behavior should still pass: exactly 0 or exactly 1 on either axis counts as off screen, and values strictly between count as on screen.